The folder cache format version is written as a bare literal 6 in several places: where recent-folder cache info is saved and where the cache is checked before loading or reloading. Bumping the format means finding every copy, and missing one silently breaks cache reuse or invalidation. Keep the version in one place so all of these stay in sync.

Right now TryLoadFolderFromCacheAsync-style logic in this file rejects a recent folder when its CacheKey is blank or its CacheFormatVersion is not 6. In that case the load path deletes the cache and steps the progress bar, and TryLoadPreviousFilesForReloadAsync returns null. The writer in UpdateRecentFolderCacheInfo passes 6 to AddOrUpdateRecentFolder, and its comments say "format version 6". If someone changes the serializer's layout and bumps only the writer, these checks reject every fresh cache and it never gets reused. If they bump only the readers, every cache, fresh or stale, gets rejected. The number belongs to the serializer, so I'm making FolderCacheSerializer.CurrentFormatVersion the only source and referencing it from both the write site and the two read checks.

I'm keeping the value at 6 so caches already on disk stay valid. The doc comments should say "current cache format version" instead of the number, so they don't go stale. I still need to check the rest of the project for other literal 6s tied to the cache format. A test should pin down that a recent-folder entry saved through UpdateRecentFolderCacheInfo passes the version check on reload, and that an entry with any other version is rejected and its cache deleted.